Promotion is covered by two separate tests that overlap. One opens the promotion form directly and sets the hero by hand, so it never checks that the hero info's promotion button leads there. The other repeats the same server exchange just to reach the cut-scene. I'd like one test that follows the real path a player takes: the promotion button on hero info, the promotion form, the server round trip, the hero turning into the wizard, and the cut-scene playing and then closing on its background. That removes the duplication and leaves no entry point uncovered.

Right now PromotingAHeroSendsItsNextUnlockAndTheAnswerChangesTheHero opens the HeroManagement_Evolve form itself through UIFormManager.OpenUIForm and calls SetHero(21). It then checks the wizard's name and the soul stone condition labels, presses the hire button, answers GS_HERO_UNLOCK_SET_REQ, and confirms the inventory hero 21 becomes kind 1003 at grade 2. PromotionAnswerPlaysTheCutSceneWhichClosesOnItsBackground goes the other way in. It opens hero info for 21, clicks Btn_Promotion, finds the evolve form, and repeats almost the same request and acknowledgement before checking the cut-scene. So the form's contents are only checked after an artificial setup, and the server exchange is exercised twice.

The cleaner shape is a single test that enters through Btn_Promotion. It keeps the first test's checks on labels, request and inventory, then carries on with the cut-scene. I'd rather fold the cut-scene into the promotion test than the other way round, because the promotion test already has the detailed label and request assertions. Those are the part most worth keeping, and moving them would mean more churn. With the merge, the evolve form is obtained with FindUIForm instead of OpenUIForm, so the test also proves the button opens it under the name HeroManagement_Evolve and hands it the right hero. The name label reading "Wizard" covers that.

Going through hero info needs the hero list table, which the removed test loaded but the promotion test probably did not. I'll load TableHeroList from "ndt/char/hero_list" before calling OpenHeroInfo(21). The other setup, the unlock tables and the received heroes, should already be there in the promotion test, but I should check that it matches what the removed test built. That was heroes 11 and 21, with 21 as the archer kind 1002.

The cut-scene part follows the removed test's timing. It finds Lobby_Direct_HeroEvolution, asserts it is visible, and steps the player loop by 3.5 seconds and then 0.5 seconds. The removed test then took one bare Step() before asserting the HeroTalkBox was visible. In the merged flow the hero info screen and its promotion button are in play, and the button probably comes back on a timer after the unlock request. So I'll step 1.1 seconds there so that timer runs out inside the test rather than spilling into whatever runs next. I'll leave a comment saying why that step is longer. The talk box check then still confirms the new hero says its line.

After that, clicking Btn_BG on the scene must hide it. Then Quit disconnects the game server as before. The header comment on the test needs rewording to describe the full path, from the promotion button through to the cut-scene closing on its background, since it now documents both jobs.

The single test should pin down five things. The promotion button opens the evolve form for the chosen hero. The form shows the target hero and the soul stone requirement as read from the bag. The hire button sends an unlock request for hero 21. An OK answer changes the inventory hero's kind and grade. And the same answer plays the cut-scene, which shows the hero's line and closes on its background. Once that holds, the separate cut-scene test is redundant and goes away entirely. No production code changes; this is only a restructuring of coverage.